The copy-parallel tool still builds on the nestable exclusive mode and the generic "Tool" config category type, like many sibling tools. Those values are being phased out of the core, and this tool must move to current ones so it keeps building and loading its settings.

Right now the ToolCopyParallel constructor passes ExclusiveMode.Nestable to its base, with null for both the name and the second argument. It then turns off restrictToWorkingPlane and turns on restrictToStartViewMap. LoadConfig asks GlobalConfig.GetCategoryName for CyConfigCategoryType.Tool and looks that name up in GlobalConfig.Categories. If the category is missing, the tool keeps its defaults. The same two values are being replaced across the plugins. The solid tools, the panel matrix tool and the offset helpers each get their own substitute. For this tool I use ExclusiveMode.None and CyConfigCategoryType.Core. I leave the rest of the constructor and the null check in LoadConfig as they are.

A new category type probably gives a different category name. Any settings stored under the old name would then stop being found, and the tool would quietly fall back to its defaults. The null check already covers this, so nothing crashes. Anything in this file that saves settings must build its key from the same category type, or reads and writes will drift apart. That still needs a look. I also want to confirm that None gives the interaction I expect when this tool is started from inside another tool. A test should check two things. First, that LoadConfig reads a value stored under the Core-derived name. Second, that it keeps the defaults when no category exists.